The report forms load their 48x48 title icon from the Icons folder and never release the image read from disk. The file stays locked and GDI+ resources pile up each time a form loads. The source file and any earlier title image should be freed once they are no longer needed.

Today the code reads icon_lapbukubesar.png with Image.FromFile into gambarIkon and builds a new 48x48 Bitmap from it for lblJudul.Image. It never disposes gambarIkon. Image.FromFile keeps the file locked until the image is disposed, so every load leaves a GDI+ handle open and the PNG locked. If the label already has an image, assigning a new one drops the old bitmap without disposing it. I considered loading the file through a stream or copying its bytes first. That would fix the lock, but it would not dispose the old label image, and it departs from the pattern the other forms use. So I wrap the loaded image in a using block and hold on to the previous lblJudul.Image. I dispose that old image only after the new bitmap is assigned, so the label never points at a disposed image.

The scaled Bitmap is an independent copy, so disposing the source after the constructor runs is fine. If FromFile throws, the empty catch still swallows it and the label is left untouched. The same leak appears in every report form that loads a title icon, so each of them gets the same treatment. That includes the one that makes an intermediate Bitmap copy, which also needs disposing. A test should check two things: the icon file can be deleted or overwritten while the form is open, and loading the icon twice leaves the first bitmap disposed.